Two test classes each build castles from the level generator's castle prefab with their own near-identical code. The copies already differ: one sets the start castle type and one does not. Tests should place castles one shared way, the same way LevelGenerator does, so castle setup stays consistent.

SlipTests has a private Castles helper. It instantiates Generator.castlePrefab at each site and names it "Castle" plus the index. It then finds the "castle" child and sets its faction and startCastleType. BattleTests repeats this inline, but it only sets the faction and never sets startCastleType. A fix in one copy does not reach the other. I'll move the helper into the shared TestWorld class with the same tuple signature and take the prefab from Example.Prefabs.Generator, so neither caller needs its own generator reference. I won't make the type optional: callers pass it explicitly, and BattleTests passes 0, which matches what it got before by leaving the field alone.

SlipTests then calls TestWorld.Castles in both places. BattleTests maps its places to tuples and reaches the game master prefab through Prefabs.Generator directly. Existing tests should pass unchanged. One thing still needs a check: whether 0 really is the field's default in the prefab.